In the wardrobe import path, the list of created asset paths gets copied into a second local that is only an `IReadOnlyList<string>` cast of the same list. It adds noise and no behaviour. Remove this and other redundant casts so the import code reads plainly.

After an import, the method builds `createdPaths` as a `List<string>` from `ImportedPairsOf(importPath)`. It then declares `created` as the same object cast to `IReadOnlyList<string>`. That alias is passed to `ImportFootprint.Measure` and `ImportLedger.Record`. The cast only widens a reference to an interface that `List<string>` already implements, so the conversion happens implicitly at the call. The extra name makes a reader wonder whether `created` differs from `createdPaths`, and it does not.

My plan is to drop the alias and pass `createdPaths` to both calls. Both calls get the same object as before, so the footprint measurement and the ledger record do not change. This is a compile-level cleanup. The parameter types of `Measure` and `Record` probably accept `IReadOnlyList<string>`, and the build will confirm that. The same kind of cast is being removed elsewhere: scene roots, the journal `null` arguments, the `Order` comparer and the `SelectMany` selector. No new test is needed. The existing import tests should pass unchanged.